The out-variable names in the status-to-error-text method are misleading: the value called errorCode is not the error code, and the StringBuilder is named differently from the sibling method. Both methods should use consistent, accurate names. Behaviour must not change.

Today the method maps the status through AppRecCommon.GetStatusEnum. For anything other than Ok, it reads the first error outside the loop and appends its display name. Each further error gets a line break and then its display name. The three out values from GetNextError are named error1, errorCode and errorDn, so the second slot is labelled errorCode. From how the sibling method is being renamed, the three values are probably code, kodeverk and display name in that order, so the current label points at the wrong value. I will rename them errorCode, errorKodeverk and errorDn, and rename str to sb to match the other method, which gets the same out names.

Only errorDn is read, so this is a pure rename. Any test should pin down the unchanged behaviour. Ok should give a null error. An empty error list should give an empty string. Errors "A" and "B" should give "A", a newline, then "B". I still need to check GetNextError's signature to confirm the parameter order.